The graphics object code is full of redundant casts: tags are cast to ITypeString before reading AtomicName, strings are cast to string, and collections are cast to their own type. This adds noise and hides the real types. The casts should go without changing the generated HTML or any behavior.

In the legend option loop, each entry of iterTags is cast to ITypeString just to read AtomicName for the option text. The same pattern appears elsewhere: casts to ITypeString before StringType or GetParent, (int) on a Length that is already an int, (string) on ToString(), a cast of config.ColumnsFields to its own Collection type, and "as string" after ToString(). The casts don't change behavior. They probably date from when the members weren't reachable through the declared type. Now, presumably, the element type of iterTags exposes AtomicName directly, so the cast is dead weight and misleads readers about the types involved.

I'll drop only the casts the compiler can prove redundant and keep every string concatenation byte-for-byte identical. The option id, the style insertion before the final character, the value attribute and the "@" prefix all stay as they are. I still need to confirm that iterTags' element type really exposes AtomicName rather than reaching it through an explicit interface implementation. If it doesn't, removing the cast breaks the build. A test that renders a legend with a few tags and compares the option markup against the current output would pin this down.